In display_win_table, the locals named url and kk tell a reader nothing, and url even suggests a web address. I want them renamed to say what they hold: the per-cell count of used winner slots and the number of table rows a map row needs. Behaviour must not change.

Right now display_win_table walks each map row i. For every cell j it counts how many of the winner_on_neuron slots in win_table hold something other than -1, and stores that count in url. It keeps the largest count across the row in kk, which starts at 1. Then it emits kk DataRows for that map row, and only the first one gets the "Y"+i label. The existing comment already explains the rule of one table row per entry in the fullest cell, with at least one. The variable names are what hide it. I'll rename url to used_slots and kk to row_count, and leave i, j, k and win alone.

This is a pure rename, so the counting condition (!= -1), the starting value of 1 and the strict less-than comparison all stay exactly as they are. The same cleanup is going on in neighbouring files, such as LB to neuron_number, so this fits that pass. I should check that no other use of url or kk remains further down the method; the compiler will flag any I miss. For a test, a map row whose cells are all empty should still produce one table row, and a row whose fullest cell holds three winners should produce three.